The interop wrapper for the TortaVikComm control is hard to read and review. The event provider guards its sink list with hand-written Monitor.Enter/try/finally blocks. The type-library attributes carry bare numeric flag values. The event interface id is spelled out a second time as a raw byte array. COM out-parameters pass through needless temporaries and casts. I want this code, and the matching Finalize in the companion file, expressed idiomatically. Subscribing, unsubscribing, finalization, the attributes' meaning and the connection point that is found must all stay exactly the same, so the wrapper is easier to maintain without changing device behaviour.

Today add_Receiving and remove_Receiving on the event provider each take the provider's own monitor with Monitor.Enter(this), do their work inside a try, and release it in a finally. Finalize in the companion file does the same. Inside that region add_Receiving calls Init when no connection point is held. It then creates a _DTortaVikCommEvents_SinkHelper, advises it into a local cookie, and copies the cookie into the helper before storing it. Init builds a Guid from a sixteen-byte array, asks the container for the connection point into a local, casts that local to IConnectionPoint although it already has that type, and stores it in m_ConnectionPoint. The classes and interfaces carry TypeLibType((short) 0x10), 0x22, 0x1010 and 0x1000.

None of this is wrong, but all of it hides intent. A lock statement says the same thing as the Enter/try/finally pattern, and the compiler emits the guarded form for it, so I switch all three methods to lock (this). I keep the same lock object, because the comment in Init relies on Init running under the lock that add_Receiving takes. Once no Monitor calls remain, the System.Threading using in both files can go.

For the attributes I use TypeLibTypeFlags values, which carry the same numbers. 0x10 is FHidden. 0x22 is FCanCreate together with FControl. 0x1010 is FHidden together with FDispatchable. 0x1000 is FDispatchable. Each flag pair is ORed so the value matches the old literal exactly. Metadata stays the same; it just becomes readable.

The Guid needs the most care, because the comment in Init warns that events only arrive if this id matches the device's event interface. The code itself suggests the cleaner source: _DTortaVikCommEvents already declares its id through a Guid attribute. I check that the byte array, read in the Guid byte order, gives the same value as that attribute, 9A87A468-F17B-4BA8-94FA-8D1F2348BBA8. Then typeof(_DTortaVikCommEvents).GUID is the same value, and it can no longer drift from the interface declaration. I prefer this to writing the value again as a string literal, which would still be a second copy.

For the out-parameters, I pass the fields directly: helper.m_dwCookie to Advise and this.m_ConnectionPoint to FindConnectionPoint. The redundant cast goes away. I need to check that m_ConnectionPoint is declared as IConnectionPoint and m_dwCookie as int, or the out binding won't compile. On failure the ordering still holds. If Advise throws, the helper has not yet been added to m_aEventSinkHelpers, so nothing is left to unadvise. If FindConnectionPoint throws, m_ConnectionPoint was null on entry, because add_Receiving only calls Init when it is null, and the list assignment after it is skipped just as before. The remove_Receiving body between lock and close, which unadvises and probably nulls the connection point on the last removal, is left unchanged.

A test should pin down that typeof(_DTortaVikCommEvents).GUID equals the id the old bytes produced, and that each TypeLibTypeFlags combination has the old numeric value. Against the real control, it should also confirm that a Receiving handler still gets callbacks and that removing the last handler and adding a new one looks up the connection point again.